The monster sensor decides which colliding grid elements count as springs by comparing weapon types against the bare numbers 1, 2 and 3. Nobody reading it can tell what those mean. It should refer to the spring types by name so it stays readable and in sync with the placement grid's type definitions.

In MonstroSensor's collision check, a hit counts if the object is tagged "walls", or if its parent has a GridElement whose GetWeaponType() returns 1, 2 or 3. Those literals are probably the spring variants: plain, left and right. Nothing in this file says so. If the numbering in PlacementGrid ever shifts, this check silently goes wrong. I'll compare against the named values PlacementGrid.SPRING, SPRING_L and SPRING_R instead. I still need to confirm they are accessible and hold exactly 1, 2 and 3, so the behaviour stays identical.

I could also cache the GridElement lookup, which is fetched four times. That's a separate cleanup and I'm keeping this change to naming only. A test should pin down that each spring type still triggers the branch, that other weapon types don't, and that walls still trigger it.